Creating a user on the client side is split into two loosely coupled steps: the shared client connection is opened first, and then a session is created on the server over that same shared handler. When session creation fails with a network error, an unknown user or a wrong password, the listener that waits for the session token stays attached to the shared handler. Each user should instead own its connection and session setup from start to finish. Failed attempts must leave nothing behind, and the resulting session token must come back with the successful result.

Right now the creation method builds a TalvenorUser from pieces of the configuration plus a loopback endpoint used only as a dummy, the hardware configuration and InternalTalvenorClient. It then registers the user with that internal client and calls ConnectAsync on the single _clientConnectionHandler. Only after the connect succeeds does it attach OnPacketReceived to the handler's PacketReceived and call CreateUserOnServer. The switch over CreateSessionResult returns early on NetworkError, UserNotFound and WrongPassword. The unsubscribe only runs on the success path, and the comment there says so. Every failed login therefore leaves a closure on the shared handler, and it lives as long as the handler does.

The underlying problem is that connection and session creation belong to different objects. The user is wired into a client-wide handler and registry it does not own. The token lands on user.UserId and user.SessionToken through a side channel. I want the user to be built from userConfiguration alone and to expose a single Start that connects and creates the session in one step. The MQTT connection handler that is coming in already takes a session-create packet factory and a timeout, and it is documented as connecting and creating a session with the service. Start can therefore return one TalvenorConnectionResultType, and it is compared against Success, not Connected. The token listener attaches to the user's own OnPacketReceived before Start, so an early UserSessionCreateAckPacket is not missed. It is detached immediately after Start returns, whatever the result, so no failure path can leak it. I could have patched the old switch with a try/finally, but that keeps the split design and the dummy endpoint.

On failure the connection result itself becomes the failure reason. Wrong password and unknown user are therefore no longer mapped to UserCreationResultType by hand, and whatever UserCreationResult.Failure accepts for a TalvenorConnectionResultType has to cover those cases. The existing branch under failOnNetworkError still needs a look. The user is no longer registered with InternalTalvenorClient here, so unregistering may be wrong or need to become a stop of the user's own connection. On success the token goes to UserCreationResult.Success together with the user. Success has to take it, and callers that read user.UserId or SessionToken probably need updating. SubscribeToEvents still runs before Start.

Tests should check four things. An ack delivered during Start is captured in the result. A failed Start leaves no handler attached to the user's OnPacketReceived. A non-success result comes back as the failure reason. The failOnNetworkError flag still controls cleanup.